The query designer's result table cannot be exported to Excel. The main form's Excel save buttons do nothing there, although the static report windows already export their tables. Users want the designer's table written as shown to an Excel file they name, like the report windows do.

The shared ExportToExcel in StaticReportSourceCommon takes the report panels and reads only each panel's ItemName to name the sheets. Each sheet falls back to "Mysheet" plus its index plus one when the name is empty. The designer has no QueryStaticReportPanel, only its QueryDesigner with an ItemName, so it cannot call this routine. I could build a dummy panel or copy the dialog and book code into the designer. It is cleaner to have the routine take the sheet names as strings. The multi-source form then passes each panel's ItemName, and the single-source form passes ReportPanel.ItemName.

In this file the only change is in ExportToExcel: it selects QueryStaticReportPanel.ItemName instead of the panel itself. Sheet naming and the empty-name fallback should stay exactly as they are. A test should check that exporting writes one sheet per grid, named after its panel, holding the numbers the table shows.